Two calendar bugs need fixing. A two-digit year of exactly 50 in the date data gets the wrong century. Printing the calendar more than once in a session makes each print job draw its pages repeatedly. Both should behave consistently every time.

When a parsed year has two digits, the code prefixes "19" only when calitem_y is strictly greater than 50. That means 50 itself falls to the other branch, which is probably the "20" century. I want 50 to count as 1950, so the comparison becomes >= 50. Values 51 and up stay as 19xx. The 49-and-below side still needs a look to confirm it produces 20xx. A test should pin down 49, 50 and 51.

The printing setup runs after ReadAnniversaries and ReadHolidays. Each time it runs, it adds objPrintDoc_PrintPage to the shared objPrintDoc again. The handlers pile up, so later jobs fire the page routine several times. Moving the subscription to construction would also work, but then it sits away from the landscape and margin setup. Instead I unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first print still works. A test should print twice and count the PrintPage calls.